This file has small readability problems. The log switch is set through a redundant ternary on TrustSwith. The popup window for a bad signature file is held in a variable named `global`, which is easy to mistake for the `Global` class. Behaviour must stay exactly the same.

The logging flag is assigned as `loginUser.TrustSwith ? false : true`. That is just the negation of TrustSwith, written so that a reader has to stop and work it out. The comment above it says logging is on only while TrustSwith is off. Writing `!loginUser.TrustSwith` says the same thing directly. In the signature-error path, the PopupWindow gets a local named `global` and is then given `Global.CurrentWindow` as its owner. Two names that differ only in case, in adjacent lines, are confusing, and `global` is also a keyword in C# contexts. I will rename the local to `popupWindow`. The similar window setup that creates a MainPageView gets the same rename, so the two places read alike.

The construction arguments `(popup, false, false)` stay the same, as do the assignment of `Global.CurrentWindow` as owner, the modal ShowDialog, and the later CloseWindow(true) call. This is a rename plus a simplified boolean, so no behaviour changes. A test would only need to pin down that isWriteLog is the inverse of TrustSwith for both values.